Two things go wrong for users of the script editor today. A script file dragged in from a desktop file manager is ignored instead of opened. After "capture page for bug", the open script's file name is replaced by the bare script name, so it no longer points at the file the user saved. Both should be fixed: the dropped .nscr file opens, and the script keeps its own file while the bug copy still lands in the temp folder. Tests should cover both, plus wrapping the selected action in a ForEach and opening its form.

In the running-program tester, `CloseDialogs` finds every modal form that has a handle, records its title in `m_Dialogs`, and posts `f.Close` to it. That keeps tests from hanging, but a closed dialog comes back as a cancel. `GeneratePage` puts up a dialog and only goes on to save the temp copy if it is confirmed, so the tester cannot drive that path at all. I need a way for a test to say "answer OK" instead.

I'll add a public static `DialogAnswer`, which defaults to `DialogResult.None`. When it is None, the posted delegate closes the dialog as it does now. Otherwise it sets `dialog.DialogResult` to the answer, and on a modal form that ends `ShowDialog` with that result. Because it is static, it exists once per application domain. The test therefore has to set it inside the `m_Tester.Run` lambda, which runs in the program's domain, and the doc comment says so. I set it before `GeneratePage` and reset it in a `finally`, so later tests go back to plain closing. I copy the loop variable into a local `dialog` before the lambda captures it, so the delegate that runs later clearly targets that one form. I keep the title recording as it is.

The bug-capture problem sits in the code that saves the temp copy. It calls `SaveScriptAs` on the temp path, which repoints the script manager, and then sets `Filename = strFilename`. That is the script's name, or "No_Script_Name", not its path. I'll record `CurrentScriptMgr.Filename` before the temp save and put it back afterwards. The test saves a new script as a temp file, answers OK, and checks two things. `Filename` must still equal that path, and a copy named after the script must exist under the temp dir's `MidaNiaTemp` folder. That folder location is probably where `strTempDir` points, and I still need to confirm it.

For drag and drop, `ValidDragFileName` only reads the "FileName" format. File managers that offer only a `FileDrop` list are refused. I'll read "FileName" when it is present and otherwise fall back to `DataFormats.FileDrop`. The rest stays the same: take the first entry, require a case-insensitive "nscr" ending. The test saves a script that has a title verification, starts a fresh script, and clears `NeedToSave` so no save prompt appears. It then calls `FunctionalTester_DragDrop` with a `DataObject` that carries only FileDrop. It asserts both the file name and the loaded outline, so it would notice if the wrong file loaded or nothing loaded.

The ForEach test adds a title verification, wraps the selected node with `menuForEach_Click`, and loads the new node's action form. It pins two things. The outline must show ForEach around a new section holding the verification, and the ForEach `ActionForm` must become visible. It closes the form itself so nothing stays open.

In another test file there is a report-viewer test for opening a report after a file that is not a report. The viewer's open path deletes `PATH_TempPath` and should recreate it before `LoadReport`, because that test asserts `OverAllResults.htm` ends up there. That test answers dialogs with its own timer, so it does not depend on `DialogAnswer`.